The PDF watermark endpoint returns 202 Accepted, but its Location header does not point at the new run. The route values put the literal "Runs" into the id slot and pass the run id under an unrelated key, so clients polling that URL miss the run. The controller has also fallen out of step with the publishing helper and the watermark types it uses. Callers need a Location that resolves to the run's resource, and the throw-away recipe behind each watermark run should be treated as temporary.

Today the controller builds a script with one AddWatermarkCmdArgs, saves it as a recipe named "Watermark_" plus a fresh Guid through PublishingHelpers.UpdateOrOverwriteRecipe with overwrite: true, creates and starts a run, and answers 202. The Location comes from Url.Link("DefaultApi", new { id = "Runs", params1 = run.Id }). That puts the controller name where the id belongs and hangs the run id on a key the route probably ignores or appends as a query string, so the link never reaches the run.

I will pass controller = "Runs" and id = run.Id so DefaultApi fills both segments the way it expects. The recipe name is unique on every call, so asking to overwrite never did anything useful. What matters is that this recipe exists only for this run. The helper's boolean now carries that meaning under the name isTemporaryRecipe, so I will name it that way at the call site. I still need to check what the helper does with temporary recipes, probably cleanup or hiding them from listings. The recipe tests pass false positionally for a normal deploy, so that path should be untouched.

The watermark array is still declared as PdfWatermarkInformation, but the text-parameter form now lives on PdfTextWatermarkInformation, so I will build that type instead. The Database using is no longer needed. A test should assert that the Location of the 202 resolves to the Runs route carrying the run id.